The Sun test report viewer no longer matches the current data model, so it cannot be built or opened from imported records. The noise flag on the test information is now stored as a number rather than a true/false value. The Sun result values also go by one shared set of names, which differs from the old "Diagnostic…" spellings this report uses. The report should build and show the same noise type and coloured result as before.

Today the report reads UseOldBroadBandNoise by casting it to bool and negating it, and picks the low-pass text when it is false. Its result switch starts from SunTestResult.DiagnosticUnkownResponse and matches DiagnosticValidResponse and DiagnosticInvalidResponse. The model now stores the noise flag as a nullable number, and the enum uses None, ValidResponse and InvalidResponse. The other Sun and TEOAE viewers are moving to those same names, so this file has to follow. I keep the logic as it is and only translate it. A stored 0 means low-pass noise. Any other number means broadband, as true did before, and null still falls through to the broadband text. I compare against 0 rather than 1, so that an unexpected non-zero value keeps the broadband meaning instead of becoming low-pass.

For the result, the starting value becomes None. A missing or non-castable TestResult then still reaches the default branch, which the comment says is shown in yellow, so that comment stays correct. The green and red cases only change their enum names, and their resource texts stay the same. The cast from the stored TestResult also needs a look, to be sure the stored numbers still line up with the renamed members. A test should open this report for the noise flag as null, 0 and a non-zero value. It should also cover TestResult as null, valid and invalid, and check the noise text and the "- green" and "- red" suffixes.